The ad manager class works, but several spots are harder to read than they need to be. A variable called `count` holds the array of managers rather than a number. The request builder is named with a single letter. Some locals only hold an ad unit ID for one line before it is passed on. The reward callback is null-checked with a roundabout `object.ReferenceEquals` form that makes readers wonder whether something special is going on. I'd like these cleaned up so the code reads plainly, with no change to how ads are requested, shown or reported.

In `Awake`, the manager assigns the platform IDs and calls `DontDestroyOnLoad`. It then collects every `AdmobManager` in the scene into a local named `count`. It destroys itself when `count.Length > 1` and `Instance` is not this object. The name suggests a number, but the value is the array itself, and that misleads anyone reading the duplicate-manager guard. I'll rename it to `managers`. The condition and the early return stay exactly as they are, so the manager that woke first is still the one that survives.

`createAdRequest` builds an `AdRequest.Builder` into a local called `b`, wrapped in redundant parentheses. It adds each entry of `testDeviceIds`, chains the fixed simulator device, test ID, keyword, gender and extras, and returns `b.Build()`. I'll call the local `builder` and drop the parentheses. Every call on it keeps the same order and arguments, and the comment warning that `testDeviceIds` must not be null stays true. `RequestBanner` copies `BANNER_ID` into `adUnitId` only to pass it to the `BannerView` constructor. The rewarded-video request does the same thing with `VIDEO_ID` before `LoadAd`. Neither local adds anything, so I'll pass the fields directly. In the video path, `NewVideoAds()` still runs before `LoadAd`, and `isRequestingRewardBasedVideo` is still set before either call. The ordering is unchanged.

The three `!object.ReferenceEquals(CoinCallback, null)` checks are the part I want to think about before touching them. That form is sometimes used on purpose to bypass Unity's overloaded `==` for destroyed `UnityEngine.Object` instances. Here, though, `CoinCallback` is invoked directly as `CoinCallback(adsCallback)`, so it is a delegate. For a delegate, `!= null` is a plain reference comparison with no Unity override involved, and it means the same thing. I could also switch to `CoinCallback?.Invoke(...)`. I'd rather keep the explicit `if` so each site still visibly guards the call and then clears the field with `CoinCallback = null` where it did before. That matters in the failed-load handler and the reward/close path: the callback fires at most once and is then dropped. In the not-ready branch it is invoked without being cleared, and I'm keeping that as it is.

Nothing outside this class should need to change, because no public member's name or signature moves. All the renamed identifiers are locals. I'll still search the project for any other `object.ReferenceEquals` null checks on callbacks, in case the same cleanup belongs elsewhere. I'll also confirm that `CoinCallback`'s declared type really is a delegate and not some wrapper with custom equality.

Since the intent is no behavioural change, a test should pin down the observable paths. A second manager in a loaded scene must still destroy itself while the first survives. A video show attempted while not loaded must invoke the callback with `NOT_DONE` and the loading message. A failed load must deliver `ERROR`, and a finished or skipped video must deliver its result. In the failed-load and completion paths, the callback should be cleared afterwards. With a null callback, none of these paths should throw.